The friend-list UI tests cover viewing a friend's detail, plus searching and sending a request. They do not cover approving a pending request, removing a friend, or the help popup. They also close popups with fixed frame waits and a single click, which can miss when the popup or its close button isn't ready yet, and that makes the tests flaky. A leftover debug helper that printed the screen and server log also still sits in the file. The tests should close popups reliably and cover approve, delete and help end to end.

Today each test closes a popup the same way: wait a fixed number of frames, click the close button once, wait again, then assert the popup is gone. The detail test waits 30 frames, clicks UnitCheckPopup's btnClose, waits 60, and checks. The search test does the same for DonePopup, then clicks the modal's btnClose and polls up to 300 single frames for FriendSearchModal to disappear. There is also a `Dump` helper. It prints filtered screen lines, the received server requests and the engine errors, and nothing calls it. It looks like it was left from debugging.

The fragile part is the single click. If the popup is still animating in, or its button isn't hittable yet when the click lands, nothing happens. The test then fails on the assertion even though the UI is fine. Making the fixed waits longer would only slow things down and shift the race somewhere else. I'd rather retry: click the button whose path holds a given fragment, advance 30 frames, and repeat while a marker string is still on screen. I'll cap it at 120 rounds so a real bug fails instead of hanging. At the end I assert the marker is gone. The helper checks that the button's path is present on screen before it clicks, because once the popup closes, `PathOf` would find nothing to click. I'll replace `Dump` with this helper, since the debug dump has no callers and can go.

The close button and the "gone" marker are separate arguments because they differ. For the search modal the button is `Modal + "btnClose"`, while the thing that must vanish is "FriendSearchModal". For the popups, the popup name (for example "DonePopup") is the marker and "DonePopup(Clone)/btnClose" is the button. Since `PathOf` looks a path up by a fragment of its line, passing the full `Modal + "btnClose"` string should still resolve. I should confirm that `PathOf` matches on that prefix.

The new test walks the remaining flows in one session. First it opens the unapproved tab until ユウキ shows, then clicks 承認する until 承認しました。 appears. It asserts that a FriendApprove request carried other_pid 200002, and closes the done popup. The friend tab should then read 戦友数：2/20人 and list both ユウキ and ハルカ. Next I delete ハルカ. I find her row by replacing lblPlayerName with btnRight in her path, mirroring how the detail test uses btnLeft. After confirming with ConfirmPopup's btnYes, I expect 戦友を解除しました。 and a FriendDelete request with other_pid 200001. After closing the popup I wait for 1/20 and assert ハルカ is gone. Last, btnHelp should open FriendHelpPopup with text mentioning 戦友申請は「検索」画面, and closing it should remove it.

These expectations depend on the fake server's fixture data: ユウキ as pid 200002 pending, ハルカ as 200001 already a friend, a limit of 20, and a help text with that phrase. I still need to check the fixture and the help prefab to be sure they match. The `Button(g, "承認する")` helper is assumed to locate a button by its label. I'll check that it exists and works that way.

What the tests should pin down is the request APIs and their pids, the visible friend count before and after, removal of the deleted name, and that every popup actually leaves the screen, not just that a click happened.